The employee list form's grid and form-level handlers carry names from other screens: the grid's formatting and binding-complete handlers are named after a "colboy" grid, and the form's key handler after a monthly sales summary form. This misleads anyone maintaining the employee list. The handlers should be named for this form and its grid, with behavior unchanged: the selection is still cleared after binding, and the Ctrl+N and Alt+C shortcuts still work.

The designer file wires gvempsummary's CellFormatting to gvcolboy_CellFormatting and its DataBindingComplete to gvcolboy_DataBindingComplete. The form's KeyDown goes to frmSalesSummaryMonthly_KeyDown, even though Load and Resize already use frmEmployeeList_ names. The names were probably carried over when this form was built from another one. The bodies are correct for this form: the binding handler calls gvempsummary.ClearSelection(), the formatting handler is empty, and the key handler serves the Ctrl+N and Alt+C shortcuts, relying on KeyPreview. Only the names are wrong.

I'm renaming the handlers to gvempsummary_CellFormatting, gvempsummary_DataBindingComplete and frmEmployeeList_KeyDown. That matches the existing frmEmployeeList_Load and frmEmployeeList_Resize and the convention the designer uses. The designer wiring and the code-behind method names have to change together, or the build breaks on a missing method. I'm keeping the empty formatting handler rather than deleting it and its subscription, so this stays a pure rename. It's worth a quick check that nothing else in the project refers to the old names, for example another form that shares a partial or calls them directly. The test is behavioral: after loading or reloading the list, no row is selected, and Ctrl+N and Alt+C still fire wherever focus is.